The feature tree in the wizard recipe views can throw a NullReferenceException. Checking or unchecking a node, or renaming one, crashes when the node is an operation node and not a measurement node. The context-menu actions, such as modifying an equation or renaming, can also act on a different node than the one the menu was built for. Checking and renaming should do nothing for non-measurement nodes, and menu actions should always apply to the node the menu was opened for.

In the after-check and after-label-edit handlers, I cast e.Node.Tag to WizardDerivedMeasurement with "as" and then set IsSelected or Name with no check. The comment next to the cast even says an OperationNode Tag makes the cast return null. So checking or editing an operation node dereferences null. A null guard around each assignment is the simplest fix, and it matches the code's own assumption that non-measurement nodes simply have nothing to update. Throwing or filtering earlier would need knowledge of node types that these handlers don't otherwise use.

In the menu-opening code I currently cache featureTreeView.RMouseDownNode into rightMouseDownNodeCached. The menu's visibility decisions, such as whether toolStripModifyEquation is shown, are probably based on the selected node. Caching a different source means the click handlers can act on a node other than the one the menu was built for, and RMouseDownNode may already be cleared. I'll cache SelectedNode instead, so the cache matches what the menu checked. The other view that caches the node the same way needs the same change, and its comment updated. Tests should cover checking and renaming an operation node without an exception, and a modify-equation click acting on the selected node. toolStripModifyEquation_Click still dereferences the cached node without a guard, which I leave relying on the visibility invariant.